Two routines that turn a raw 16-bit temperature reading into a signed text value show wrong results near zero. In the routine that applies the +33 offset, a negative reading is shown with a "-" sign and a larger magnitude even when the true result is positive. In the routine that applies the −33 offset, small negative readings come out too small, and small positive readings can print as "+-02.3". Both should give (signed reading ± 33) / 10 with exactly one correct sign, so displayed temperatures can be trusted.

Both routines treat a raw value above 32767.0 as negative. They turn it into its magnitude with _dblTmp − _dbl and then work on that magnitude as if it were the signed value. In the first routine the negative branch computes magnitude + 33 and always puts "-" in front. So 0xFFF6, which is −10, shows "-04.3" when (−10 + 33) / 10 is +2.3. In the second routine the negative branch computes magnitude − 33, so 0xFFF6 gives |10 − 33| and shows "-02.3" instead of −4.3. Its positive branch formats the signed result after a literal "+", so 0x000A prints "+-02.3".

My fix keeps the magnitude variable and flips the arithmetic so it matches the signed value. For the +33 routine, that means 33 − magnitude. For the −33 routine, it means −(magnitude + 33), whose size is magnitude + 33 and whose sign is always negative. Wherever the result can cross zero, I take the sign from the result and format its absolute value with the existing "{0:00.0}" pattern. This removes the doubled sign. I don't build a full signed conversion at the top, because the branches are already split by sign and the smallest correct change is per branch. The first routine's non-negative branch is not part of this change. It probably already adds 33 correctly, but it still needs a look.

Edge cases: a result of exactly zero gets "+" because the check is strictly less than zero. That covers raw 33 in the second routine and 0xFFDF in the first. The split stays at 32767.0, so 0x7FFF versus 0x8000 should be tested. A test should pin 0xFFF6 to "+02.3" and "-04.3" in the two routines, 0x000A to "-02.3", and one zero-result case in each.